SSID and BSSID length limits are written as bare numbers (32 and 6) in the network validation code and in the buffers used for supplicant results. These copies can drift apart. The limits should come from one place, next to the SSID and BSSID types.

Right now the constructor checks whether ssidLength exceeds the literal 32 and throws an ArgumentException whose message also embeds 32. The BSSID path throws when the byte count is not 6, and that message embeds 6 too. Elsewhere, bssidBytes buffers are allocated as new byte[6]. The comment explains that 32 is the 802.11 limit and the size of the ssid field in Network. Still, each number is repeated in several places, so changing one copy silently leaves the others wrong. Using SSID.maxLength and BSSID.FixedLength ties the check, the error text and the buffer sizes to the types that own these limits.

I need to confirm those members exist on SSID and BSSID and hold 32 and 6. That keeps the condition, the comparison and the thrown messages the same as today. The two supplicant buffers change to use BSSID.FixedLength in the same pass. Tests should pin down that a 32-byte SSID is accepted, a 33-byte SSID is rejected with the same message, and a BSSID of the wrong length is still rejected.